Some save and debug-panel tests in the save-and-extras suite miss real behaviour. The "delete data" check calls the game method directly, so a broken Debug panel button would go unnoticed. Nothing checks that a language picked while offline survives a failed sign-in, which should find no cloud copy to merge. The background-cycling test never checks that cycling wraps back to the first background and that this choice comes back after a relaunch. These tests should cover all three, the way a player would trigger them.

Right now the persistence test calls `Play.Game.DeleteData()` and then waits 0.1. That checks the method but skips the path a player uses. I want the test to click Debug, then DeleteData, then CloseDebug, and keep the same short wait. That way the button wiring is covered and `highScore` still has to read 0 in play. The relaunch check after that stays as it is: the best comes back as `best + 100`, which shows the file still holds the merged save.

Next I add a language case. After the relaunch shows the Chinese title, the test goes to settings, picks English, closes the language and settings panels, and clicks Leaderboard. That last click probably starts a sign-in. Offline, the sign-in should fail and find no cloud copy, so the English just chosen should stay. The assertion is that `Commands.Show()` contains "Title=PECK UP". If a failed sign-in wrongly applied some stale or default save, the title would fall back to Chinese and the test would fail. The test then goes on to the older-version check as before.

In the cycling test, three SwitchBG clicks currently expect `Prefs.Background` to be 1 and a Night background after relaunch. Two clicks that end on 0 probably mean cycling past the last background wraps to the first, which is the more telling edge case. So the test should expect 0, find "Background Day(Clone)" after relaunch, and find no Night clone. The player side keeps three clicks landing on index 1, Woodpecker Red, both before and after relaunch.